The shared utility library's namespaces are now under com.beltelor.TLPLib, and the code no longer uses com.beltelor.LORVARELLib. This ad-network file, like the others, still imports the old names, so it won't compile against the library. It needs to resolve the same types from their current namespaces.

This file in the com.beltelor.ObroVia.AdNetworks namespace imports Components, Factory, Functional, Logger, Reactive, Utilities and Concurrent from com.beltelor.LORVARELLib. Those are the old library namespaces. The same sub-namespaces now exist under com.beltelor.TLPLib, so each of these usings has to point there. The ObroVia usings (Util, Helpers, TLPIAB, Analytics, Ops), System.Collections.Immutable and UnityEngine stay exactly as they are, and no code in the body needs to change.

I'm doing a straight rename of each import rather than adding aliases or a compatibility shim. Aliases would leave two names for the same types, and the rest of the project is being switched the same way. That includes fully qualified references like com.beltelor.TLPLib.Logger.ILog in method signatures elsewhere. I should still search the whole project for any remaining LORVARELLib text, such as qualified names or alias lines like AndroidLog. The real check is that everything compiles cleanly, with no ambiguous or missing type references.